When stamina refills over time in the lobby, the new value is kept only locally and never reaches the server. The next time the lobby loads, the player's stamina falls back to the server's older value. Refilled stamina should survive a return to the lobby.

PlayerInfo.AddStamina, which the refill timer probably calls, adds to m_Stamina and then calls Save(). Save probably writes only local state and leaves the server untouched. When the lobby loads again and player info is fetched, the server's stale stamina overwrites the refill. My fix is to have AddStamina call SyncPlayerInfo() instead, which probably pushes the player data to the server. I'm keeping the change inside AddStamina rather than adding sync calls at each caller, so every stamina gain goes through the same path. I still need to check whether SyncPlayerInfo also saves locally, and whether syncing on every tick sends too many requests.

For the test, I'll extend the existing lobby test. It sets Config.Instance.staminaPerSec to 1 and waits for local stamina to reach 3. Then it raises staminaPerSec to 300 so no further refill happens during the check. It asserts that the server's m_Stamina becomes 3, reloads the lobby, and asserts that PlayerInfo still shows 3.